The X-Plane bridge subscribes to datarefs with hard-coded numeric ids in its subscription table, while a separate set of named index constants drives how incoming values are stored. The two are kept in step only by a comment asking that they match. If someone reorders, inserts or renumbers a subscription, the values X-Plane echoes back silently land in the wrong fields, such as heading read as pitch. The subscription table should take its ids from the same definitions the dispatch uses, so the two cannot drift apart. Behaviour today should stay exactly the same.

Right now Subs lists pairs of an int id and a dataref path, numbered 1 through 14 by hand. Below it, I_LAT, I_LON and the rest are declared as consts with the same values, and a doc comment says they must equal the ids in Subs because Store dispatches on the index X-Plane echoes back. Nothing enforces that. The numbers agree today, but the pairing is a convention that a future edit can break without any compile error. A bad edit would only show up as wrong telemetry at runtime.

The simplest fix is to make Subs use the named constants directly: I_LAT for latitude, I_HDG for psi, I_SEL2 for audio_selection_com2, and so on. Each constant then becomes the single source of the id. I don't need to move the const block above the array, because C# consts can be referenced from a static readonly initializer regardless of declaration order. I also considered generating the ids from array position or using an enum. An enum would force casts at the int call sites, and positional ids would change the RREF indices X-Plane sees whenever someone inserted a row. Named consts keep the values identical and touch only this one spot. The doc comment should no longer say "must equal"; it just describes the constants as the ids in Subs.

Since the constant values are unchanged (1 through 14 in the same order), the RREF requests and Store's dispatch behave the same. The const block probably continues past I_XPDR with COM1, COM2, COMSEL, SEL1 and SEL2, and those names need to match exactly what I use in the table. That is worth a quick look. A worthwhile test would check that every id in Subs is unique and that each maps to the intended dataref. Even better, it could feed a fake RREF packet for a given id and assert that the matching field is set.